The pitch-by-speed script is hard to follow. The comment on MaxP calls it "an increase from minP", but the code uses it as the actual pitch reached at MaxSpeed, so anyone tuning the sound in the inspector gets misled. The pitch helper uses vague temporaries, and the event setter names its parameter "state". Clean this up so the names and comments match what the code does, without changing how the sound behaves. The same pitch helper in HubSound should get the same tidy-up.

GetNewPtich maps loopSpeed to a fraction of the minSpeed-to-maxSpeed range, stores it in theBaseSpeed, lerps between minPitch and maxPitch into speedTemp, and returns that. Mathf.Lerp clamps its t, so speeds outside the range give exactly minPitch or maxPitch, and MaxP is therefore the absolute pitch at MaxSpeed, not an offset added to MinP. The MaxP comment says otherwise, and someone reading it would probably set MaxP far too low. I'll reword the comment to describe MaxP as the pitch reached at MaxSpeed, rising from MinP. I'll rename theBaseSpeed to speedFraction, since it is a fraction and not a speed, and return the Lerp directly instead of going through speedTemp. In SetNextEvent the parameter is an eEvent but is named state, which echoes the state setter above it, so I'll rename it to evt.

This is a rename-only pass and must not change behaviour. The Mathf.Clamp01 call throws away its result. That is worth a separate look, but I'm leaving logic alone here. HubSound has a nearly identical GetNewPtich with a throwaway p, so I'll collapse that to a direct return too. A test should check that pitch output stays the same: with MinSpeed 1, MaxSpeed 11 and loopSpeed 6 it gives the midpoint, and speeds below or above the range give exactly MinP or MaxP.